When the account service host accepts the TCP connection but never completes the connect (for example, it never starts the secure handshake), a request through AccountConnection can hang forever. The timeout the caller passes only covers the request itself, not the connect. A request should fail with a timeout within roughly the caller's timeout, even when connecting is what stalls.

Today AskAsync calls ConnectedAsync without any timeout. That method awaits newClient.ConnectWithoutJoiningAsync(host, _port) with no bound. Only after connecting does AskAsync race the request against the lost task and Task.Delay(timeout). A host that takes the socket and then goes silent therefore blocks the caller indefinitely. The existing catch does mark _lastConnectFailureUtc and disconnect the client, but it never runs, because the await never ends.

I'll pass the caller's timeout into ConnectedAsync and race the connect task against Task.Delay(timeout). If the delay wins, I throw a TimeoutException with the same kind of "didn't answer" message. That lands in the existing catch, which calls newClient.Disconnect() to end the still-running connect and records the failure time, so later turns back off as they already do. Timing out the connect and the request separately can mean up to about twice the timeout in total. I accept that rather than threading a deadline through. A test should use a TcpListener that accepts and never answers, ask with a 1-second timeout, and assert a TimeoutException well within a few seconds.